The elFinder web file manager still gets its files through the old virtual file system manager from the accounts layer, which the server no longer builds around. It needs to browse and edit files through the server's current virtual file system instead, so that every elFinder command runs as the session's user and the same permission checks as other access paths apply.

Right now InitDriver fetches the server object from objectProvider and casts its VirtualFileSystemManager property to VirtualFileSystemManager. It passes that to ElFinderDriver, and SetRoot calls mgr.GetFile(Session, root) to get an IVirtualFile for the home folder. The driver I'm writing takes a VirtualFileSystemProvider, and VirtualRoot takes a VirtualFile, so this entry point has to supply those types. The server exposes the provider as DataStore. Reading it from there also drops the cast, which could only fail at runtime. The Accounts using goes, and FileSystem.Virtual comes in. SetRoot keeps its shape: it still gets the home folder and turns root into the alias through Session.GetUserRootRelativePath. Since every user now shares "/" as root, that call is just normalisation.

I'm not adding an adapter that wraps the old manager. The new driver checks DirectoryExists(session) on the folder it opens in Init and Open, so it should talk to the provider directly. I still need to check that DataStore is always set before the web app initialises, and that GetFile on the provider takes a session and a path just as the manager's did. A test should confirm two things. First, the default root opens to the user's home under its relative alias, with no absolute server path shown. Second, a user without rights to a folder gets a permission error, not a listing.